The web core cannot hand out a document provider for a source. Its container registers the document adapters but has no provider for the core's own documents, and nothing chooses a provider by source name. Document loads need one, so a source without a provider of its own should fall back to the core provider. The users tree adapter is also not yet available from the container.

Today the DocumentProviderModule registers only the list loader and the adapters: lists, settings, records, forms, dictionaries, service operations and users. There is no IDocumentProvider for the core, and callers have no way to get a provider from a source name. DocumentProviderCore will serve a record opened for editing through DocumentEditAdapter and keep the client's data sets in session storage under a cache key. I register it as the named IDocumentProvider "core". Next to it I register a Func<string, IDocumentProvider> that tries to resolve the source by name and falls back to "core" when the source is null, empty or not registered. I use a factory instead of injecting IComponentContext into each caller because it keeps the fallback rule in one place. The delegate captures the resolved IComponentContext instead of c, since c is only valid during resolution.

I also register UsersTreeAdapter and update the summary. The callers that will take the factory still need a look. A test should check three cases: an empty source gives the core provider, an unknown source gives the core provider, and a source registered under its own name gives its own provider.